Across the forms, every SqlCommand variable is called `repo`, a name that says nothing about what it holds and confuses readers of the data-access code. Rename it to the conventional `cmd` consistently throughout the project, with no change in behaviour, so the code reads clearly.

In this form's save handler, after checking that both code and name are filled in, the code builds an insert into ovnKupci with @sifkupca and @nazkupca from the trimmed text boxes. It passes the command to glavni.Izvrsi and then calls OsvjeziKupce. The local is named `repo`, and the same name is used in the other forms and in the main form's Napuni and Izvrsi parameters. The name reads like "repository", which this object is not, so I want the plain `cmd` everywhere. Renaming only here would leave the project inconsistent.

This is a pure rename. The SQL text, the parameter names and values, and the call order stay as they are. The only other adjustment is realigning the continuation lines of multi-line string concatenations where the shorter name shifts them. Napuni and Izvrsi are internal, and their callers pass arguments positionally, so renaming their parameters breaks nothing. Nothing new needs testing. A build, plus one customer insert and refresh, should confirm that behaviour is unchanged.